In the game-over screen script, several locals and one parameter carry names that say nothing about what they hold. There is `value` for the text passed to the share call, `message`/`message2` for the intent subject and body, `rrr` for the random pick that chooses the win animation and music, `tempC` for the coins earned this innings, and `theHair` for the hair prefab resource path. This makes the coin accounting and the share intent harder to read and review. The names should describe their roles, and behaviour must stay exactly as it is. The pause and animation screens' `Hide(bool boolean)` parameters have the same problem.

The script does several unrelated jobs, and the names inside each job are the obstacle to reading it. `ShareGameOver(string value)` builds an Android ACTION_SEND intent. It puts "Bat Attack Cricket" under EXTRA_SUBJECT and the caller's text plus a download sentence under EXTRA_TEXT. Those two strings are called `message` and `message2`, so nothing says which one is the subject. I'll call them `subject` and `text`, matching the extras they fill. The parameter becomes `shareText`. Callers pass it positionally, so probably nothing outside changes, though any UI event wiring that calls this method by name still needs a quick check.

The win-animation choice appears three times. Each time `UnityEngine.Random.Range(0, 3)` yields 0, 1 or 2. A 0 plays the sub BGM plus "UI_Win", a 1 plays "UI_Win3", and the rest falls to the else branch. The variable is `rrr` everywhere. I'll rename it to `winPick` in all three spots, including the existing comment that names it.

I'm not pulling these three copies into a helper. That would be the obvious next step, but it changes structure. The goal here is names only, so a reviewer can check the work by reading it. A helper can come later.

The coins block is the one where a clear name matters most. `tempC` is the sum of each shot count times its rate in `UserProfile.EM_Coins`, which makes it the total for the whole innings so far. It is not a temporary value. The code shows "Coins Earned: " with that total. It adds only the difference from `coinsPaid` to `UserProfile.Coins` and `EarnedCoins`, then stores the total back into `coinsPaid`. That way a continue does not pay the same coins twice. Calling it `inningsCoins` makes the subtraction read correctly at a glance. I must keep every use consistent: the label, both increments and the assignment. If any of them slipped, the payout on repeated showings would change.

In the hair setup, `theHair` is the Resources path built from gender and `MissionClass.hairIndex`, so it becomes `hairPath`. The null result from a missing prefab, and the layer-18 handling of only the root and its direct children, stay untouched. The companion screens do the same thing for `Hide(bool boolean)`, renaming the parameter to `hide` with the branch logic unchanged.

Edge cases are mostly about scope. The three `winPick` declarations sit in separate blocks, as `rrr` did, so there are no redeclaration clashes. I also need to confirm no other local in those methods already uses the new names. There are no new types or fields, and no serialized field names change, so Unity inspector bindings are unaffected.

For verification, compilation is the main check. A test on the coin path should pin the behaviour down: show the screen twice with more runs scored in between. The first showing should credit the full computed total. The second should credit only the increase, with the label showing the running total both times. The share intent can only be confirmed on a device, where the subject and body should arrive unchanged.